The "last week attendance" figure in the attendance statistics is wrong when last week belongs to a different year than the current one. Right now the count always reads the current year's attendance row, so in the first week of a year it checks the last-week column in the new year's row, which is normally empty, and reports zero or a wrong number. Every section of the report that shows last week's attendance should count members who attended in the year that last week actually falls in. That keeps the week-over-week comparison correct across the new year.

Each report section builds a SQL string for LASTWEEK_ATTN. It picks the column with W plus _lastWeek formatted to two digits, checks it for 'O', and always filters with YEAR = _year. The code already works out a separate _lastWeekDate next to _lastWeek. In the branch where last week is simply _thisWeek - 1, it sets _lastWeekDate from DimodeAtt.Instance.GetDateBySesstionYear(_lastSessionYear). But none of the three last-week queries read _lastWeekDate. So when last week falls in the previous year, which is probably what the other branch handles, the column number is right and the row is wrong.

The fix is to make all three LASTWEEK_ATTN queries filter on _lastWeekDate instead of _year, and update the comment that describes the filter. Once _lastWeekDate drives the query, its value in the ordinary branch becomes important. A last week of _thisWeek - 1 lies in the same year as this week, so that branch should set _lastWeekDate to _year. Calling GetDateBySesstionYear on _lastSessionYear there could return the previous session's year, or a value that is not a plain year, and would break the common mid-year case. I also need to check the other branch, which I expect handles the first week of a year. It must set both _lastWeek and _lastWeekDate to values for the previous year, and _lastWeekDate must have the same shape as _year, because it is joined straight into the SQL text.

The three sections are nearly identical, so each one needs the same change. Tests should cover two cases. In week one of a year, a member marked 'O' in the previous year's final-week column should be counted, and the new year's row should be ignored. In a mid-year week, the count should still come from the current year's row for _thisWeek - 1.